The nested dialog-state classes in BuildingWindow have names like `ra`, `rp` and `ql`, and their members have names like `fdl`, `fdw`, `fdr` and `ffo`. Anyone reading or changing the expense-map and invoice-draft dialog code has to look up what each name means. The wanted outcome is descriptive names throughout. The one-line forwarding members, which only call an already-named method, should go away so callers use the real methods directly. Dialog behaviour must not change.

Today the state file declares the expense-map dialog's state as `ra`. Its owner field is `fdl`, and two delegates, `fdw` and `fdr`, have doc comments saying they stand for CreateMap and UpdateSupplierButton. The same file holds a second partial of `rp`, with one-line members `ffo`, `ffp`, `ffq`, `ffr`, `ffs` and `ffu`. Each of these only forwards to ScopeLabel, ApplySelectedDocument, RefreshDocumentChoices, RefreshTotal, `item.Total` or MatchesTargetResident. The file also has a singleton class `ql` whose `ezx` returns `row.ReserveAmount`. These names carry no meaning, and the forwarders add an extra hop that readers have to follow.

I'll rename `ra` to ExpenseMapDialogState, and its fields to `window`, `createMap` and `updateSupplierButton`, using the names the doc comments already give. `rp` becomes InvoiceDraftDialogState, and its owner field `ffl` becomes `window`. I'll delete the forwarders and `ql`, and every call site will use the named method or property directly, or a lambda for the reserve amount. Keeping the forwarders under clearer names is an option I reject, because they add nothing beyond the methods they call. With `rp` gone from this file, the class summary only needs to describe the expense-map state.

Because these are partial classes, every partial and every construction site has to change together. That covers UpdatePreview, the validation focus code, the supplier picker and the invoice-draft row builder. The members `ffs` and `ffu` may have been passed as method groups, for example to Sum or Where, so those spots need a careful look. It's a pure rename, so the build is the main check. A smoke test should confirm that the invoice total, including the reserve amounts, and the per-unit preview text come out unchanged.